Setting the loop start or loop end position on an exercise audio track throws a null reference exception when the exercise has no note/measure track attached. This happens when the new start reaches or passes the current end, or the new end falls at or before the current start. Looping should still work for such exercises, with a sensible default span around the chosen position instead of a crash.

When the start position is set, the code already guards the first measure snap with a null check on `track`, because `startTime` is only snapped if a track exists. It then clamps to `ExerciseStartTime`..`ExerciseEndTime`. If the new start is greater than or equal to `_songEndSongPosition`, it pushes the end out to the measure nearest `start + 4f` by calling `track.FindNearestAtMeasureStartTime` unconditionally. With no track that dereference fails. The end setter has the mirror problem, pulling the start back to the measure near `end - 4f`.

I'll keep the same shape and use a ternary at each of those two calls. With a track, behaviour stays identical. Without one, I use the raw `±4f` offset, since there are no measure boundaries to snap to. The existing `Mathf.Clamp` still runs afterward, so the value stays inside the exercise bounds. One edge case remains: near the exercise edges the clamp can leave start equal to end. That already happens with a track, so I'm not changing it here. A test should set start past end and end before start with no track attached. It should check that nothing throws and that the other bound becomes the clamped 4-second offset.